The UI test helpers have misleading names. The extension that finds a button by its caption is named as if it prefers the form's accept button, but it never checks that. The helper that clicks a named button is named like a getter. Both should be renamed to say what they do, so test code reads correctly.

The extension AcceptButtonOr scans AllControls(frm) and returns the first Button whose Text equals the given string. It never looks at the form's AcceptButton property, so the "AcceptButtonOr" name promises a fallback that does not exist. A reader of a test could think a default button gets clicked. ButtonText returns an Action(Of Form) that clicks such a button, yet its name reads like a property rather than an action. I am renaming them ButtonWithText and Press and leaving the lookup logic as it is. Actually adding an accept-button fallback would change which control gets clicked in dialogs whose AcceptButton is something other than the captioned button, and that is not the goal.

Behaviour stays the same. First still throws if no button matches, which is useful in tests because a missing button fails loudly. Ok uses the extension, so it needs updating. The callers in the deformed, section and help tests need the new names too. Other callers probably exist and need a search. The existing tests that exercise these helpers, including Cancel, Copy and Close, should keep passing unchanged.